The Bloomjaw monster's leg setup no longer compiles: it passes a named argument to the shared leg helper that the helper doesn't have. Bloomjaw's two legs should build as intended, with planted flat feet and half a cycle apart, so the project builds again.

In AfterBake, Bloomjaw builds its two legs by calling Leg with `buttress: true`. The helper's signature is Leg(int upper, Vector3 neutralVoxels, float phaseOffset, float bend, float yaw, bool flatFoot), so there is no `buttress` parameter and the call fails to compile. The intent is clearly a planted foot, which is what flatFoot means. Other monsters have the same problem with different invented names, such as invert, fingers and plants, so this is one instance of a wider cleanup.

I'll rename the argument to `flatFoot: true` and keep everything else: the ±3.4 neutral offsets, phases 0.0 and 0.5, bend 1 and yaw 0. flatFoot already defaults to true, so I could drop it, but naming it keeps the gait readable. I won't add a `buttress` alias or overload to Leg, because each species would keep inventing synonyms. The arm calls pass true positionally and are fine. The real check is that the project builds. A test could confirm both Bloomjaw legs have flat feet and opposite phases.